The in-memory signaling client used by the tests still simulates session requests, inventing a fresh session id and notifying the other end, even though every test gives both ends the same session id up front. Any accidental call to request a session should fail loudly instead of quietly creating a second session.

Today `RequestSessionAsync` on `MemorySignalingClient` makes a new GUID, raises `IncomingSession` on the paired client, and returns that id. The tests wire both ends with one shared session id, so this path only matters when something calls it by mistake. In that case it quietly creates a session the test never set up, which hides the error. Handshake and relay delivery through `_other` are the parts the tests rely on, and they stay as they are. I'd rather not keep a half-working fake that makes mistakes look like valid runs.

I'll make `RequestSessionAsync` throw `NotSupportedException`. `IncomingSession` then has nothing to raise it, so I'll give it empty add and remove accessors, with a comment saying why. Code that subscribes to it during setup still compiles and runs harmlessly. I still need to check that no test or helper calls `RequestSessionAsync` on this client. A small test could pin down that calling it throws.